Building the value list for element-type parameters crashes when two parameters point to types with the same name, because the name is already registered. That list should simply show each type name once, so selections covering such elements load without an exception.

Today, for each parameter whose value is an ElementType, the code adds type.Name to res and calls DicElementIdValue.Add(type.Name, type.Id) unconditionally. The existing comment already admits the problem: Dictionary.Add throws on a duplicate key, and the res check only protects the inner loops that add similar types, such as the RebarCoverType collector. So when two parameters hold the same type, or one holds a type that an earlier parameter's inner loop already listed, the outer Add fails.

I want to guard the outer add with the same membership test on res that the inner loops use, and add to both res and the dictionary only when the name is new. That keeps the list and the dictionary in step. I prefer this to switching to the dictionary indexer, which would silently overwrite an Id and could still leave res with duplicates. A test should use two elements sharing one type, and a case where the inner loop lists the type first, then assert that there is no exception and that the name appears once.